In stock requisition emails, item names and descriptions go into the HTML body exactly as typed. A name or description containing characters like <, > or & breaks the email layout or shows as markup. Users' own text must appear as written.

Each requisition item is rendered by passing values into the localized item template through string.Format, and the results are joined into requisitionItemsHtml. The template is HTML, but item.Name and item.ItemDescription go in raw. They are free text that users type, so any markup characters in them are read as HTML rather than shown as text. The fix belongs at the point where the values enter the template: wrap each in WebUtility.HtmlEncode. Encoding the whole formatted string is not an option, because that would also escape the template's own tags and inline styles. item.UnitOfMeasure is also passed in unencoded and still needs a look.

WebUtility lives in System.Net, so the file probably needs that using directive. HtmlEncode returns null for a null input, and string.Format renders null as an empty string, so an item with no description renders as it does today. The quantity and style arguments stay as they are. A test should build a requisition whose item name and description contain <, > and &, and check that the generated item HTML contains the escaped entities and no raw tags from those values.